In the container card list, a user limited to the cards he operates can see other people's cards. It happens when the search condition joins two card numbers with "or". Whatever a search names, his list should still hold only his own cards, so the visibility limit holds for every search.

Four actions in the MsOpCtnBsCard controller pass the raw `condition` string from the request into the DAL. The actions affected are GetDataList, GetDataListStr, GetDataFeeList and GetRptCtnStatusList, plus the destination-port query that appends it after " Where ". The DAL probably joins that text onto its own restriction on the user's cards without bracketing it. An "or" inside the search then splits the WHERE clause, and one branch no longer carries the OP limit. I would rather not patch each DAL query. Instead I run every incoming condition through the `SqlCondition.Checked` helper from MvcShipping.Helper, which presumably hems the fragment in before it is joined. It is one import and the same call at every entry point, so none is missed. I still need to check what Checked does with an empty condition.

The test needs a user without a department who has modOpCtnBsCard rights. It inserts one card he operates and one operated by "管理员". It then searches for "BSNO='other' or BSNO='own'". It should pin down totalcount 1, with his card present and the other one absent.